In NewFriendsPanel, two unrelated locals share the vague name `obj2`. One is the friend-info wrapper built for each temporary-friend entry. The other is the instantiated mail GameObject. In the temporary-friend loop, `obj2` also sits next to `obj`, the list-item GameObject, so a reader has to stop and check which is the data and which is the view before every SetCurrentChatObj or InitChatGrid2 call. I want both locals renamed to say what they hold, with no change in behaviour, so the chat-selection logic and the mail setup are easier to read and review.

In the temporary-friend loop, each `item` is wrapped in a fresh Friend2InfoFormal whose `m_base` is set to the item. That wrapper goes to NewFriendsListComponent.SetData together with TFriendType.EFriendType_Temp. It is then used in several branches. One is when `currentChatID` is 0. Another is when the last friend type was Temp and the wrapper's `m_base.m_simple.m_id` matches `currentChatID`. Others are the `prePage` and `i == 0` fallbacks and the final else. Those branches decide whether to call SetCurrentChatObj and whether InitChatGrid2 gets true or false. All of them refer to the wrapper as `obj2`, while the list GameObject is `obj`. Those two names differ by one character and mean different kinds of thing. That is the readability problem. The logic itself is fine.

I'll call the wrapper `friendInfo`, since it is the friend data handed to both the list component and the chat grid. I thought about a type-based name such as `formalInfo`, but the role matters more to a reader than the type does. `friendInfo` also reads naturally at the `friendInfo.m_base.m_simple.m_id == currentChatID` check. I'll leave `obj` and `item` alone. `obj` arguably deserves a better name too, but it comes from code above this loop that I'd rather not touch here. Once the wrapper is renamed, the pairing in SetCurrentChatObj(friendInfo, obj, ...) is already clear.

Further down, the mail setup lazily loads `mailObj` through ResManager when it is null. It instantiates that into a GameObject also called `obj2`, then parents it to `mailPanel`, zeroes its local position, sets its scale to one, and gets MailPanel through UnityUtils.RequireComponent. I'll name it `mailGo`. That keeps it apart from `mailObj`, the loaded asset, and from `mail`, the component. The `Go` suffix marks it as the live instance rather than the prefab. Each rename stays inside its own block, so the two cannot collide.

This is a pure rename, so the risks are mechanical. Every use inside each scope has to be updated. I also need to make sure neither new name shadows a field or an outer local in NewFriendsPanel, which is worth a quick search before I commit to them. Nothing outside the file depends on these locals, and no other file needs to change.

There is no new behaviour for a test to pin down. If the temporary-friend chat selection has coverage, it should still pass. It checks that the matching ID, or the first item when there is no match and no `prePage`, becomes the current chat with InitChatGrid2 called with true. Without such a test, a compile plus a manual check is enough: open the friends panel on the temp tab and confirm the right entry is selected, then open mail and confirm the panel instantiates under `mailPanel` as before.